The viewer tools (zoom, zoom to a selected area, snapshot, copy text, find, print, page mode, panning) need tests that drive frmMain's commands and the viewer's own mouse events. Two things get in the way. A book opened in a test has viewers that ignore mouse input and show single pages. Also, there is no way to read what a message box said before dismissing it. Without both, the tests cannot check these tools.

The test helper module already opens a book: OpenBook builds frmMain, pulls m_objLogicClass out by reflection, loads the search preferences and the PDFs, then returns the form. The four viewers (main and annexes A, B and C) keep whatever defaults they come with. The new ViewerTests raise OnMouseDown, OnMouseMove and OnMouseUp on AxXpdfViewerMain to drag out a selection, so the viewer has to be listening for mouse events. Those tests also assume a fixed page layout at 100 %, with the page 20 pixels in from the corner. So in OpenBook I turn on enableMouseEvents, enableMouseMoveEvents, all the button bits of enableMouseBtnEvents (&H7FFF), and continuousMode, on all four viewers at once. That keeps every test starting from the same state, and I don't have to repeat the setup in each test. Whether continuousMode gives the exact geometry the tests expect still needs checking against the viewer.

Tools like find and copy report through message boxes. To assert on what they say, I add MessageText. It reads the private msgbox_text field of the dialog form, because Mono's message box draws its text and has no label control to query. This ties the tests to Mono's internals, which I accept in test code. The tests should pin down the zoom steps and their limits, selection-driven zoom and copy, and the wording of those messages.